Importing a file where one object calls another object from the same file fails whenever the callee comes later in the file and isn't saved yet. The name resolves neither through the model nor through the packages' own lookups. Objects in the file being imported should be able to refer to each other regardless of order, including when the reference is resolved by a package rather than by the language.

Today `ItemResolver` throws away the items it is given and resolves only through `KBObject.ResolveName`. An object of the import that isn't saved yet is therefore invisible. The import task installs this resolver as `ReferenceResolver.ImportResolver` and restores the previous one in the finally block. However, the packages resolve names the language doesn't find in the model (the 092 comment points at `ParserInfo.ResolveObject`) through their own `ReferenceResolver`, and nothing sets that during the import. I'm changing `ItemResolver` to keep the items and fall back to them, skipping `DeleteObjectItem` entries. The fallback matches the type, or any type when it's `Guid.Empty`, and compares the qualified name case-insensitively.

In the task, I take a snapshot of the `ISupportKnowledgeManager` packages up front so the same set is restored later. For each one I point its `ReferenceResolver` at the import resolver and call `OnStartImporting`. In the finally block I call `OnFinishImporting` and hand each package `prevImportResolver`, which keeps nested imports working like the global resolver does. A test should import two objects where the first calls the second and check that the reference resolves. It should also check that after a nested import, each package has its caller's resolver back.